The metadata cache's retrieval of metadata changes goes through a connection call whose name is unclear, while the rest of the metadata code is moving to the connection's plain Execute entry point. The retrieval, including its retry, should use that same path so every request runs the same way.

Right now the code sends a RetrieveMetadataChangesRequest by calling _connection.ica(lRequest) and casts the result to RetrieveMetadataChangesResponse. If that throws and the request carries a ClientVersionStamp, it clears the stamp and calls ica again. It is unclear what ica is. Elsewhere in the metadata code the calls are being switched from ExecuteCrmOrganizationRequest to the connection's Execute, and the new relationship cache item already calls _connection.Execute. So the cleanest fix is to call Execute here too, at both call sites, instead of keeping a separately named method just for this class.

The catch-and-retry logic stays as it is. A failure with a stamp still resets it and asks again, and a failure with no stamp still takes the other branch. I still need to check that the type of _connection exposes Execute with a compatible return type, so the "as" cast keeps working. If Execute returns something else, the cast would quietly give null. A test should confirm that a normal fetch returns a response, and that a failure on a stale version stamp leads to one retry with the stamp cleared.